The Ifc4 communications appliance type enum wrapper does not build. The wrapper and its nested internal enum use a stored current value, per-constant static holders and a cached array of all constants, but none of these are declared. I want the class to compile and to keep its documented behaviour. The same gap probably exists across the other IFC enum wrappers.

The Ifc4 class describes a value that stays null until it is set. Writing it in that state throws, and toString gives "null". Yet the class has no field to hold that value. The nested IfcCommunicationsApplianceTypeEnum_internal has a values() method and, probably, a static initializer that fills one holder per constant plus an array of them all. None of those statics exist, so the compiler cannot resolve them.

The smallest fix that keeps current behaviour is to declare what the code already expects. I add a protected value of the internal enum type on Ifc4, so subclasses and ENUM-style accessors can reach it. I add private statics for the fourteen constants, antenna through notDefined, and an allValues array. I do not rewrite the class as a native C# enum: the Java-style Enum base, valueOf and values() are used elsewhere, and this matches the same fix in the column, air terminal box, cost schedule and change action wrappers.

I still need to check that the names I declare match exactly what the initializer and accessors use. A test should confirm three things: values() returns all fourteen constants in declaration order, set-then-get round-trips, and an unset instance prints "null" while writing it throws.